Every MonoBehaviour the injector makes is currently added to a single shared "_Systems" object, and prefab instances it creates are parented under it too. That means no injected behaviour has an object of its own: tearing down one behaviour's game object together with whatever it made would also destroy every other injected system. It also ties injected behaviours to whatever lifetime "_Systems" is given elsewhere. I want each injected behaviour to live on its own, clearly named object, so it can be found in the hierarchy and destroyed independently.

Right now `CreateBehaviour` always looks up "_Systems" with `GameObject.Find`, creating it if it is missing. A prefab instance is re-parented under it. A plain behaviour is fetched with `GetComponent(type)` on that shared object, or added there. So every injected system shares one game object. I want to destroy a behaviour by destroying its game object along with its children, the objects it made. With the shared object that would wipe out all the other systems too. The shared object's lifetime is also being managed on its own now, since `Singletonify.Systems` marks it `DontDestroyOnLoad` by default. Injected behaviours riding along on it would be kept across scene changes whether or not they should be.

The fix is to stop using "_Systems" in the injector. A plain behaviour gets `new GameObject("_" + type.Name)` with the component added. A prefab instance is left where `Instantiate` puts it, named after the prefab. I keep the name as a prefix constant so the naming is obvious. I considered keeping one shared object with child objects under it, but that still couples lifetimes and hierarchy for no gain. The old `GetComponent ?? AddComponent` reuse goes away. The injector already binds each type as a single instance made on its first Get, so repeat creation should not happen through it.

The existing comment about the systems prefab loader parenting prefabs under itself still holds for prefabs already loaded. Anything else that looked up injected components on "_Systems" by name probably needs a look. A test should check that getting two different behaviour types yields two root objects named "_" plus each type name, each holding its component. It should also check that an instantiated prefab is not placed under "_Systems", and that the injector creates no "_Systems" object.